The updater code no longer builds cleanly. The file-line helpers now live under a stream utility in the Utils namespace. The download helpers call the selector form's status method with only a message, which does not compile because the error flag is required. Unused namespace imports also linger. The updater should compile and keep its current behaviour.

In the updater form, the method that prunes the ignored-update list reads and rewrites UpdaterConstants.IgnoredUpdateListFilePath through Utils.ReadAllLines and Utils.WriteAllLines. Those calls probably need to go through Utils.StreamUtility now, since the line helpers seem to have moved there. I will only re-point the calls and leave the filtering logic alone. UpdateStatusMessage takes a required bool error. The download code in the Utils namespace calls it with a string alone, for example "(a) " plus the file name and "Resuming" plus the name. I could add false at every call site, but defaulting error to false is smaller and matches how callers already use it. Inside lorriRo.Utils, a bare Updater is awkward to resolve, so those callers will name it as Updating.Updater.

I am also dropping the unused lorriRo.GraphicsUtilities import here. I will drop the stale DatabaseLogic, DataSerialization, Checksums and IO imports in the other files too. A test should confirm that the ignored list is still filtered and written back. It should also check that a status call with one argument shows as a normal message, not an error.